Border detection around an area of grid nodes is wrong. Which nodes count as the outer edge depends on where they fall in the affected-nodes list, not on where they sit on the grid. The edge should come from the nodes' real grid positions, so the border is correct whatever order the node query returns.

Right now each node's local coordinates come from Core.MathUtils.CoordsFromIndex(i, width). Here i is the node's position in affectedNodes, and width is worked out from gridSpaceBounds. The border check then tests coords.y against 0 and height - 1, and probably coords.x as well. That only holds if the list is a full row-major rectangle of exactly width columns, in order. If the query returns nodes in another order, or the rectangle gets clipped at the graph edge, or the count differs from width × height, the wrong nodes get marked as border.

I'll use each GridNode's own NodeInGridIndex and split it into x and z with gridGraph.Width. Before the main loop, one pass finds the smallest x and z, and every coordinate is made relative to those. That keeps the local origin at 0, so the existing comparisons still work. The height and width bounds still come from gridSpaceBounds, so near the graph's edge the far border may not line up with the clipped area, which still needs a look. The cast assumes every node in affectedNodes is a GridNode. A test should feed in a shuffled node list and a list clipped at the grid edge, and check that exactly the rim nodes are flagged.